Several local variables and lambda parameters in the acquisition and display code have unclear names. These include TPD_1 and TPD_2 for the parse results of the trigger sensitivity and dark level, not_uint32 for the elapsed time in seconds, sizeHorizontal for a byte stride, and _xx, xxx and yyy in the plotting mappings. The names make the code hard to read and review next to the comments that explain it. Please give them names that say what they hold. Behaviour, output file names, messages and plots must stay exactly as they are.

Right now the trigger-data branch parses tboxTrigSens.Text and tboxTrigDarkLevel.Text with Double.TryParse and stores the success flags in TPD_1 and TPD_2. If either parse fails, or Sens or Dark comes out negative, it logs "Sensitivity or Dark level of monitoring photodiode is invalid value." and falls back to Sens = 1 and Dark = 0. The names TPD_1 and TPD_2 say nothing about which input each one checks, so the reader has to count positions to match them up. I will call them SensIsValid and DarkIsValid. The condition keeps its shape and its order of tests; only the names inside it change.

The continuous-save path divides the counter delta by 30000000.0 to get seconds. It stores the result in not_uint32, formats it with "F3", and appends "sec" to build the file name. The name describes what the value is not, instead of what it is. The nearby comment already calls it seconds, so deltaSeconds matches that. The format string and the file name pattern do not change, so saved files keep the same names.

In the flat-field loading code, sizeHorizontal is 2000, or 2600 when FLG_Size1 is false, and it is passed as the stride argument to CopyPixels. The comment says plainly that it is a byte stride of two bytes per pixel. The old name suggests a pixel width, which is misleading because the width is 1000 or 1300. I will rename it to stride, which is also the name CopyPixels gives that parameter. I am deliberately not touching the hardcoded values or the assumption about the frame size. Any check that the loaded TIFF matches the sensor format would be a behaviour change and belongs in separate work.

The lambda parameters _xx, xxx and yyy in the SetXMapping and SetYMapping calls become x and y. Lambda parameters only live inside their own lambda. Still, I need to be sure no local named x or y is in scope in those methods, because C# rejects a lambda parameter that shadows an enclosing local of the same name. The compiler will catch that if it happens. The conv_Freq lambda already uses i, so I will leave it alone.

Every one of these names is local to a method or a lambda, so no other code can refer to them. Nothing outside the edited spots needs to change. I am not adding new helpers or constants, such as a named value for 30000000.0 or for the strides. That would widen the change past a pure rename, and the task asks only for clearer names.

Since nothing is supposed to change in behaviour, testing is mostly about confirming that. A clean build shows the renames are consistent and nothing is shadowed. A useful check is entering a negative or non-numeric sensitivity and confirming the same message and fallback to 1 and 0. Another is a continuous save where delta is 45,000,000, which should still give a file name ending "_1.500sec". Loading a flat-field file for each sensor size should copy the pixels as before, and the frequency and histogram plots should draw the same data.